Lines in play can now carry a bonus (Timer, SpeedUp, Clone, Magnet or a bomb) as well as coins and enemies. The existing play tests assume a line holds only what they allow, so a random bonus could disturb them. The bonus behaviour itself needs tests too.

The play tests build the game scene through a Play helper. It zeroes the chances of enemies and coins before the first frame, so the bubble falls onto bare lines. RandomLevel is about to roll a bonus for every line, using gm.percentRandomTimer, SpeedUp, Clone, Magnet and Bomb. If those chances are left at their scene values, a bubble in these tests could land on a bonus. It might then get a speed-up, get cloned or set off a bomb that stops the camera, and the assertions would fail at random. So Play also sets those five chances to zero, and its summary now names bonuses too.

The new bonus tests need the same clean starting point before they raise one chance at a time. I am making Play internal instead of copying the setup, so they can call PlayTests.Play() directly. Those tests should check that a line gets at most one bonus, that touching a bonus uses it up, and that Play's lines stay free of bonuses.